The Clientes, Cooperativas, WhatsApp and SAT forms refer to several ShadowPanel effect names, and those names do not exist in the panel's effect enumeration. As a result, those forms do not compile. The fix should let them refer to those effects by the names they already use. Each name should render as an effect the panel already draws, so the forms build without changes to their own code.

TipoEfectosEnum in ShadowPanel only really draws Sombra and Brillo. Every other member is an alias set equal to one of those two, and the aliases are grouped by the forms that use them. The Clientes form uses EstiloBorderComponentes. The Cooperativas, WhatsApp and SAT forms use Elevación, SombraReducida, ShadowTones, Material and Estándar. None of these names is a member yet, so references like TipoEfectosEnum.Material fail to resolve. I am not touching the forms. I am adding the names as aliases, the same way the enum already handles other modules. I map all of them to Sombra, because none of them suggests a glow. Iluminación stays as the one Brillo entry on that line. The new Cooperativas names go on the existing Solitario line, and I extend its comment to mention SAT. The Clientes name gets its own line.

Because the new members are aliases, any Select Case that branches on the effect will treat them exactly like Sombra. That is intended here. Other enums are getting matching members for these same modules, in CatalogForm and BackgroundWorker. After those changes, I still need to check that every effect name these forms reference is defined. A test should confirm that each new member equals TipoEfectosEnum.Sombra and that setting it renders a shadow.